In `GetDominFreq`, the code that builds the path to the waveform's JSON file is hard to read. It copies `eventTime` into a variable called `sou` and uses `fil` and `nam` for the date folder and the file name. Please give these clear names so the path logic is easier to follow and to keep in step with the download naming. Behaviour must stay exactly the same.

Today `GetDominFreq` copies `eventTime` into `sou` for no clear reason. It then builds two strings from fixed substrings: `fil` joins characters 0–4, 5–7 and 8–10 into a compact date. `nam` prefixes "HA." to the same date plus the pieces at 10, 14 and 17, then appends ".01", `GlobalConfig.DataTypeString` and ".json". These are joined under `GlobalConfig.ProjectConfig.MseedFilePath` with backslashes. The comment warns that this naming must match the waveform download, so readability matters here. Someone comparing the two places needs to see at a glance which part is the folder and which is the file.

I'll drop the `sou` alias, use `eventTime` directly, and rename the two pieces `folderName` and `fileName`. I'm keeping the substring calls and their offsets exactly as they are. Pulling the offsets into a shared helper with the download code is tempting, but it would touch other files and risk changing the naming the comment says must stay in step. No callers change, since only locals are renamed. A test should pin a sample `eventTime` to the same resulting path.